Editing in the admin area has three gaps. When a poll's items are edited, its vote counts do not follow: an added item gets no count and a removed item's count stays behind. The poll pages check the Bulletin right only on first load, so an administrator whose group loses that right while a page is open can still save. And a keyword can be renamed to a name another keyword already uses. Each should behave properly, so polls show sensible counts, rights take effect at once, and keyword names stay unique. Tests should cover all three.

The poll edit page stores a poll's items and counts as two newline-separated fields, VoteItems and VoteNum, with counts matched to items by position. Saving rewrites VoteItems from the text box, but VoteNum probably does not follow. The fix on the page reads the stored VoteNum and rebuilds it with one count per item: existing counts are kept and new items start at 0. In the existing poll test the counts are "2\n3\n0" for 甲, 乙 and 丙. I want to add 丁 and expect "2\n3\n0\n0", then cut back to 甲 and 乙 and expect "2\n3". A check that pollview shows 丁 proves the public page reads the new item list. I reopen admin_polledit.aspx before each submit so the form is fresh.

The rights check is the bigger issue. The page checked Bulletin inside `if (Page.IsPostBack==false)`, so a postback never rechecked, and a button handler ran for anyone who had loaded the page once. Now the check runs on every request. DataLoad still runs only on first load, and a postback without the right writes the alert and calls Response.End, so the handler never runs. The test needs a second administrator whose right I can take away after the page has loaded. AdminPages.Staff builds a group with every right and returns a browser logged in as its administrator, giving the group's id through an out parameter. I open the edit page, set Bulletin=0, submit a new title, and expect the "没有管理此页面的权限" text. Then I restore the right, open the add page, revoke it again, and submit a new poll. The clearest check is on the database: of titles ending in 的调查, only "留下的调查" should exist. That shows the edit was refused and nothing was added. The add page probably needs the same restructuring, and I should confirm that.

One edge case is test isolation. The poll test ends by asserting exactly one row in aPoll, and the tests share the Site fixture. So the new test must delete its own poll at the end, or the counts break depending on test order.

For keywords, renaming the edited key (足球) to 新闻, which another key already holds, should return "关键字已存在". Both rows must be unchanged afterwards: 新闻 keeps http://c.example/ and the edited key stays 足球. One query checks both, so the test also catches a write that renamed the edited key or changed the other key's URL. The edit page probably needs a duplicate-name check that skips the key's own id, so saving a key under its current name still works; that needs a look. After the failed submit the browser is still on the edit page, so I go back to admin_key.aspx before the delete step finds its row.

The same "right revoked mid-session" pattern probably applies to the member, group, message, article and comment pages, which get similar tests elsewhere. Here I stay with polls and keywords, and I assert on stored data rather than on redirects.